The browser's DataGrid offers no working filtering or sorting. Typing into the filter row does nothing, there is no toolbar for the filter row, and the properties for filter and row state are empty stubs. This means VisibleRows, GridRows and GetFilterCount, and the filter panel's visibility. Users need to type conditions per column, see the grid narrow, see counts such as "3 von 8 Zeilen" in the status bar, and be told when a filter cannot be applied. They also need toolbar buttons to show or hide the filter row and to clear all filters.

Today InitializeEventHandler and DestroyEventHandler are empty, and so is InitializeEx. The grid therefore reacts to nothing. No one listens to gridData's FilterRow or AfterRowFilterChanged, or to gridFilter's edits, and tbrManager's ToolClick goes nowhere. The data side is being filled in elsewhere: FilterVisible now toggles panelFilter, VisibleRows reads the filtered-in non-group-by rows, and GetFilterCount counts non-empty filter entries. None of that matters until the events are hooked up and the toolbar exists, so this file is where the wiring belongs.

I subscribe to each handler in InitializeEventHandler and unsubscribe from the same set in DestroyEventHandler. Keeping the two lists exactly symmetric avoids leaked or doubled handlers if the control is rebuilt. The scroll, size and column-position events of gridData are included, probably so gridFilter's columns stay aligned with the data grid. Each handler method, such as gridData_FilterRow and tbrManager_ToolClick, still has to exist on the class, and I need to confirm the other part defines them.

In InitializeEx I build the toolbar with ToolBarBuilder, which needs the Layout using. The toolbar gets two tools keyed by the constants TOOL_FILTER and TOOL_FILTER_LOESCHEN, captioned "Filter" and "Filter löschen". I then set FilterVisible and Sortable to true so the filter row shows by default. I use the builder rather than adding tools to tbrManager by hand because the tests ask through ToolbarBuilder.IsToolExist, so the field _builder must be what that property returns. Tests should pin down several things. The toolbar has "Filter". Typing "Berlin" in Ort gives the SQL "([Ort] LIKE 'Berlin%')", three rows and "3 von 8 Zeilen". Clearing the filter restores eight rows. Text the type handler rejects, such as "zwölf" in Menge, keeps all rows and reports "Keine ganze Zahl" in the Filter panel.